The hardware settings window's list of line assignments cannot show which device connection each line is on. A line keeps only its Address.ConnectionReference, so the list has no connection to display. Each listed line should show its device so users can tell the lines apart.

In the constructor, HardwareSettingsWindow sets up DeviceConnections and LineAssignments as ObservableCollections. A LineAssignment carries only Address.ConnectionReference, which is a position in the device connections list. There is nothing on the line that the list can bind to for the device itself. Resolving the connection inside the binding would need a converter that has access to the window's DeviceConnections, and that gets awkward. Instead I give LineAssignment a DeviceConnection property that the window fills in.

I hook LineAssignments.CollectionChanged in the constructor. For each new item, it looks up _DeviceConnections.ElementAtOrDefault(ConnectionReference). A reset or remove has no NewItems, so I fall back to an empty list. An index out of range gives Nothing and does not throw. One ordering matters: DeviceConnections has to be filled before lines are added, or every line resolves to Nothing. That load order still needs checking. If connections change later, lines that were already added are not updated.

A test should add connections, then a line whose reference is 1, and check the line gets the second connection. It should also check that an out-of-range reference gives Nothing.